The lobby client's outgoing request methods are hard to follow. The field holding the current role's guid has a meaningless name, and the same goes for several login and state fields across the class. Requests also go out through differently named send helpers depending on which file they are in. The vigor, newbie-flag, newbie-action-flag and FPS upload requests should read clearly. Every request should show that it is stamped with the role guid and sent the same way as the rest of the lobby client. Behaviour, including the JSON key and payloads, must stay exactly as it is.

This file holds a group of small request methods on the lobby client: RequestVigor, SetNewbieFlag, RecordNewbieFlag, UploadFPS and SetNewbieActionFlag. Each one builds a LobbyJsonMessage for its JsonMessageID. Each writes the role guid into the JSON with JsonDataExtensions2.SetULong under the key "hYOg8Q4Evo7Hb8PtQK9". Most attach a protobuf body such as Msg_CL_SetNewbieFlag or Msg_CL_UploadFPS, and all of them call SendMessage inside a try/catch. The guid comes from a field named W9o11exkB2. Nothing in that name says it is the role guid. One hint is the comment in RequestVigor, and that comment repeats the opaque name.

The class is a partial spread over several files, and the same problem shows up everywhere. Login state sits in fields like eLc1GvodaL, VLs1hiA22O and Wn21oM55OB. Helpers are named npFhWYNAGn and BQsReUjBAH. One file sends through SendToLobbyServer while this one uses SendMessage. I want the whole class renamed in one pass: the guid becomes m_Guid, the text, int and flag fields get neutral m_TextN, m_IntValueN and m_FlagN names, the connection helpers become IsConnected, Connect and SendJsonMessage, and sending converges on SendNodeMessage. This file is just my share of that rename.

I could add a readable property that wraps the old field and leave everything else alone. That would leave two names for one value, and the comments would still point at the old one. I'd rather rename the field itself and update every reader and writer, including the incoming handler in the Gow file that compares guid == m_Guid before clearing IsAcquirePrize. The send call is the same kind of choice. I could keep SendMessage here and SendToLobbyServer elsewhere, but a single name makes it obvious that all lobby requests share one path. Before folding the two together I need to confirm that SendMessage and SendToLobbyServer really do the same thing. They probably both forward to the lobby node, but I have to check the implementations, and any other callers of either, before settling on SendNodeMessage.

The JSON key string stays exactly as it is. The comment in RequestVigor says incoming handlers read the guid under that same key, so touching it would break the round trip. Message IDs, protobuf fields (m_Bit, m_Num, m_Fps, m_Nickname) and the catch blocks also stay unchanged. The comment should be updated so it names m_Guid instead of the old identifier. Since this is a pure rename, the only real risk is a missed reference. An unrenamed use of W9o11exkB2 or SendMessage in any partial file would simply fail to compile, which is helpful. A local variable or parameter that happens to share a new name, like m_Guid or Connect, could shadow the field quietly, so I'll search for those collisions.

Other pieces need the same treatment. The partner upgrade and compound requests pass this.W9o11exkB2, the talent and Gow requests use SendToLobbyServer, and the constructor seeds the renamed fields with -1 and LoginMode.DirectLogin. The login setters and the direct-login path that copies the channel name into the account field also use the old names. All of these must move together or the build breaks. Further partial files probably use the same members too, so a project-wide search for each old name is required before I'm done.

For tests, I'd capture the outgoing LobbyJsonMessage from each of these five methods. The checks are that the message ID is correct, the value under the guid key equals the client's role guid, and the proto body carries the given key, value, fps or name. The message should go through the same send path as the other lobby requests, with nothing thrown. A round-trip check through a handler that reads the guid back, like the Gow prize one, would confirm that the rename didn't change what gets compared.